In the farm stats dialog, the time-left progress bar's look and the state text are decided in different places and under separate checks. The bar can briefly show the disabled style while the percentage is displayed, or the reverse. The bar's style and the "%" / "not active" text should always agree, with one place deciding both.

Right now the disabled back and progress sprites are set in two places. The on/off button branch sets them whenever the on button is shown. The progress update also sets them through an if/else that picks between the normal, low and disabled sprites. Right after that, a second, separate `_farm.IsWorking()` check chooses between the formatted percentage and "stats_dialog_not_active". So the same visual state is written twice, and the sprite choice and the text choice hang on two conditions. The button branch can overwrite sprites that the update just chose, or the two checks can drift apart.

I'll fold the text into the existing sprite if/else. The working branch then sets the normal or low sprites by `LowProgressThreshold` and writes the padded percentage. The else branch sets the disabled sprites and the "not active" key. I'll also drop the sprite assignment from the button branch, so the update alone owns the bar's appearance. This is probably only safe if the sprite condition matches what `IsWorking()` meant. I need to confirm that before merging, and confirm the update runs right after the button state changes so the bar isn't left stale.

A test should toggle the farm on and off and check that the disabled sprites appear exactly when the "not active" text does. It should also check that the low sprites appear at or below the threshold and the normal ones above it.